The Outlook add-in's shared utilities fall short of what the contact-sync and menu code needs. Callers reading the contacts table can't refer to its columns or to the CRM named properties (ContactID, LastSynchDate, LastModified) through the utilities class. Row-value reading returns nothing useful for ANSI strings, 32-bit integers and binary entry IDs. Releasing an object throws when it isn't a COM object, as happens under the test host. Callers also want a short exclamation-style alert. These gaps should be closed so the add-in builds, syncs contacts correctly and runs under tests.

Right now `Utils.GetRowValue` switches on the property type in the low bits of the tag. It handles `PT_UNICODE`, `PT_I2`, `PT_I8`, the date type, `PT_ERROR` and `PT_BOOLEAN`. Contact sync reads columns from the contacts MAPI table and ORs named-property ids with types like `PT_STRING8`, `PT_LONG` and `PT_BINARY`. None of those has a case, so the values drop through the switch and the caller never gets the string, number or entry ID it asked for.

The fix is to fold those types into the cases that already do the right conversion, rather than write new branches. `PT_STRING8` goes with `PT_UNICODE`, because both should come back as a trimmed string. `PT_LONG` goes with `PT_I2`, because that branch already accepts either Int16 or Int32, though its comparison with 0x8004010F (a uint literal above int.MaxValue) can never match an int, so that error value is never mapped to 0. `PT_BINARY` goes with `PT_ERROR`, which turns an object[] into a string via `ArrayToString` and otherwise returns an empty string. That last branch is worth a closer look. If an entry ID reaches it as anything other than object[], the caller still gets "", so I want to confirm what shape the table actually hands back for `PR_ENTRYID`.

Callers also need names for the type bits and columns they OR together and look up. I'll put a small nested `PT_TYPELIST` class in `Utils` with `PT_LONG`, `PT_SYSTIME` and `PT_TSTRING`. `PT_TSTRING` is 0x001E, the same value as `PT_STRING8`, so it lands in the new string case. Next to it go `PR_*` constants for the contact columns. Each one simply aliases the existing tag in `Globals`, so there is one source of truth for the numbers rather than a second copy to drift. The names differ in places, for example `PR_BUSINESS_TELEPHONE_NUMBER` maps to `PR_OFFICE_TELEPHONE_NUMBER` and `PR_MESSAGE_CLASS` maps to `PR_MESSAGE_class`. I'll also add the DASL names of the three CRMTools named properties on contacts, so the sync code and any property accessor share one string. The file probably no longer needs the ActiveSyncTool and CrmConnector namespaces. I'll drop those usings and let the build tell me whether anything still depends on them.

`DisposeObject` calls `Marshal.FinalReleaseComObject` on anything non-null. That call throws for a plain managed object. The explorer wrapper releases its command bar buttons and popup through this method. Under the test host those are fakes, not COM objects, so closing a window would blow up. I'll add a `Marshal.IsComObject` check. With it, real COM references are still released fully and managed objects are skipped. I prefer this to guarding every caller, since the method is already the single place where release happens.

Finally, several callers only want an exclamation alert. I'll add a `ShowAlert(string)` overload that forwards to the existing two-argument version with `MessageBoxIcon.Exclamation`, which keeps the title and buttons in one place.

Other parts of the project need to line up with this. The `PropTagType` enum has to carry `PT_LONG`, `PT_STRING8` and `PT_BINARY` so the new cases compile, and the `Globals` tags I alias must exist under the names I use. Tests should check several things. `GetRowValue` should return a trimmed string for a `PT_STRING8` tag and an int for a `PT_LONG` tag. A `PT_BINARY` tag given an object[] should go through `ArrayToString`. `DisposeObject` should accept a non-COM object and null without throwing. A tag built from a named-property id ORed with `PT_TYPELIST.PT_TSTRING` should read back as a string.